When an online avatar downloads from the tablet, the wrist watch status line can show the percentage twice, and the "download and safe installation completed" message can be reported more than once. Each download should show one clean percentage and report completion exactly once.

The watch currently builds its text by adding its own rounded `_downloadProgress` percentage to `_status` whenever the tone is `Downloading`. If the status already carries a percentage, the line ends in a second number. The fix is for the watch to show `_status` as it is.

The duplicate completion comes from how `DownloadChanged` is handled. Each event queues a closure for the main thread that holds the live job. By the time the closures run, `job.State` may have moved on, so an earlier queued event is handled as if it were the later one, probably running the completion path twice. I plan to capture the state when the event is raised and skip the closure if the job has left it. That is lighter than copying the whole job, and the later event still carries the newer state.

I also want `OnSceneChanged` to request a throttled refresh instead of re-reading the library. A failed download in the browser should hide its progress bar.

The test should pin down two things. The "READY: DOWNLOAD n%" text must be followed directly by a line break, with nothing appended after it. The completion message must occur exactly once in the whole run output.